The ore-to-gem exchange tests build their own scene piece by piece. They place the message box, the equipment UI and the panel by hand, swap in the slot prefab, and add the table and collider themselves. Then they show the panel directly. Because of this, the tests never check the panel the player actually reaches: the one in the city's main menu, holding the bag the server sends. A missing reference or a disabled control in the real scene would still pass. The tests should start the game the normal way, open the exchange through the main menu, and fail if any part of that scene is missing.

Today the test class sets itself up from `HostTest`. In the constructor it calls `ItemsKit.MakeHero`, stocks the ore 450001 as "Iron Ore", and connects. In `Dispose` it calls `ItemsKit.Reset`. The exchange test then adds the ore and a potion with `ItemsKit.Give`, places `GameUIEquipment` and `UIOreToGemPanel`, and points `m_ShowGrid.m_template` at the `OreToGemSlot` prefab. It also adds a `UITable` to `m_ShowGrid` and a `BoxCollider` to `m_TargetSelect`, wires the left detail's `UIEquipProperty`, runs a frame, and calls `panel.SetShow(true)`. Each of those steps covers something the real scene might be missing. That is why the test proves only the panel's logic and not that the panel works as shipped.

The blacksmith, enhance and bomb-soul tests are moving to a shared `ItemsStartTest` base for the same reason. That base provides `EnterWithTheBag`, which enters the city with the server's bag made of `ItemsKit.Item` entries. It probably also takes care of the reset in teardown. So I rebase this class on it and delete the constructor and `Dispose`. The ore and the potion now come in through the bag rather than `Give`: uid 11 holds five of 450001, and uid 12 holds one 2001. I take the panel from `UIOreToGemPanel.Instance` and open it with `GameUIMainMenu.Instance.SetCurStatue(E_ORETOGEM)`, which is the route the menu uses. The blacksmith class still has to fill its row templates by hand. I expect `OreToGemSlot` to come from the start's own table, so I leave the template line out, and if the grid stays empty that will show at once.

The hand-added `BoxCollider` was hiding a question: does the real target select get a working collider once an ore is picked? I add an assertion that `m_TargetSelect.collider` is enabled right after pressing the ore icon, next to the existing check on `HoleItem`. I do not rely on the real item 450001 carrying the "Iron Ore" name that the old `Stock` call gave it. That matters because the test only ever names the gem "Enhance Stone". The rest of the test's expectations stay as they are: one row for the ore and not the potion, its label "5", the target list, and the request carrying shop id 450001, amount 3 and shop type 1.

After the request is checked, I call `ItemsKit.NoPartMissing()`, as the enhance test now does. It should fail if some scene reference the panel touched was never filled. That is what catches a start scene that is wired wrongly.

The last part of the test is pressing `OTG_ToGem` with more than the bag holds and expecting no new sent operation. It still works against the bag's count of 5, since the entry keeps that amount. Other item tests may still need this conversion, but that is separate work.